Opening any public page, such as the home page, gallery pages, contact or order, leaves the visitor's session in a state the admin pages accept as logged in. So someone who never signed in can reach admin pages just by browsing the public site first. Public pages should leave the visitor clearly not logged in, and a later request to an admin page should send them back to the admin login. While in this controller, the mail client, the mail message and the database context it creates should also be released properly instead of being left open.

Almost every action in this public-facing controller starts by resetting `Session["id"]` to an empty string. That happens in Index, portfolio_details, SaveFeedback, Order, AddOrder, contact, aboutus, Addcomment, the gallery actions (Wedding, kids, Events, Brand, Product, Portrait) and the `_slider`, `_header` and `_footer` partials. The admin controller guards each action with `if (Session["id"] != null)`. An empty string is not null, so that guard passes. In effect, these resets do the opposite of what they are meant to do: a brand-new visitor who lands on any public page and then asks for an admin URL is treated as signed in.

The fix belongs at the source. Each reset should store null, which is the value the admin guard already treats as "not logged in". I could instead tighten the admin side to `string.IsNullOrEmpty` on every action. But those checks are spread across many actions in another controller, and I would still be writing a value that looks like a session id. Setting null keeps a single meaning for "no admin session". I'll keep the per-action reset rather than move it to a filter, to stay close to the existing structure.

One consequence needs thinking through. Because every public action clears the id, an admin who opens a public page in the same browser session is now logged out. Before, they stayed "in", with an empty id. I accept that, since it matches what the reset plainly intends. It does mean the admin tests can no longer fetch public gallery pages or `/Home/Order` through the same logged-in client and then carry on with admin actions. Those checks should use a fresh client, a separate `new Site()`. The other test changes that go alongside this (POST-only deletes with anti-forgery validation, duplicate-name checks on update) belong to the admin controller. They affect the same tests, so the test helpers need a `Post` and a `Status` call, and probably a prior GET of the list page so a token is available.

In AddOrder the notification email is built with a `new SmtpClient()` and a `MailMessage`, and neither is ever disposed. Both implement IDisposable and hold network or attachment resources. I'll wrap each in a `using` block, with the send inside, so they are released whether the send succeeds or throws. The surrounding try/catch stays where it is, so a mail failure is still handled the same way. The host, port 587, SSL, credentials and 10000 ms timeout stay as they are.

The controller also holds a `Database1Entities3` context in a field and never disposes it. I'll override `Dispose(bool disposing)` to dispose the context when disposing is true, then call the base implementation. MVC disposes controllers at the end of each request, so that is the natural hook. Because the context is created per controller instance, disposing it there cannot affect other requests.

A test should pin down the session behaviour. With a fresh client, requesting an admin page like `/Admin/kids` should redirect to `/Admin`. After visiting `/Home/Index` and then asking for `/Admin/kids` again, the client should still land on `/Admin`. That second step is the case that used to let the visitor through. The existing upload and order tests should keep passing once their public-page reads go through an anonymous client. The disposal changes have no visible output to assert on, so the existing order test running the mail path without errors is the practical check.